Cars knocked out of a race get the wrong points on the end screen. The first car eliminated shows 0 and each later one shows what the place below it should earn. Closing the shop or race-select panel also seems to leave money-change listeners behind. Both should be fixed.

In the race-end scenario, two opponents are destroyed and the player finishes third. The first car out lands in fifth place with 0 points, and the second lands in fourth with 40. The points look shifted by one place. The lookup for eliminated cars probably uses the place index off by one, perhaps computed before or after the car is added to `Level.OutCars`, so the last place falls off the table. I want fifth to show 40, fourth 50, and first to stay at 70, the same scale finishers already use. Fixing the index where the place is computed is better than padding the points table, because padding would hide the mismatch. The test should pin both eliminated rows, the winner's row, and the player at place 3.

The second problem is subscriptions to `Progress.OnMoneyChanged`. The shop and race-select panels probably subscribe when they open and never unsubscribe when they close, so handlers pile up and keep dead panels alive. Each panel should drop its handler when it closes. The tests should then assert that exactly one invocation is left after returning to the main or garage panel.